When a player denies all pending friend requests at once, the local request list can get out of step with the server replies. Entries may not be removed correctly, or the removal throws. Each confirmed deny should remove the right entry. Once the batch finishes, later single denies should behave normally.

Right now recvRequestDeny always removes UserData.FriendReqList at i_RequestIndex. In the deny-all flow that index is not set for each reply, so it points at whatever the last single selection was. That can remove the wrong request or go out of range and throw. The catch only keeps allDelNum counting down and re-enables the parent buttons. Since the deny-all requests are probably sent in list order, and each reply removes one entry, the matching entry is always at the front. So while b_allDel is set I reset i_RequestIndex to 0 before removing. That is simpler than tracking a separate queue of indices.

The flag also has to be cleared when the batch ends. Where the list empties or allDelNum reaches zero, I set b_allDel to false next to re-enabling the buttons. Otherwise a later single deny would also remove index 0. I still need to check that b_allDel is set where deny-all starts, and that replies really arrive in send order. A test should deny all with several requests and confirm the list drains without exceptions. It should then confirm that a following single deny removes the selected entry.